Several UI tests open the main form by repeating the same five-step setup: choose a load case, type P and L, tick the allowable-stress box and type a stress value. The repetition makes the tests noisy and easy to get out of step. Collapse it into one shared step.

Right now ShapeFilterNarrowsBothGrids and FindAShapeFollowsP in MenuTests each set lbConfigs.SelectedIndex, tbP, tbL, cbAllowStress and tbAllowStress by hand. CalcTests repeats the same sequence, and EnterExact in the Harness module already sets config, P and L itself. I plan to add a single harness helper that picks the case, types P and L, and only ticks cbAllowStress and fills tbAllowStress when a stress value is passed. Making the stress optional means the same helper covers tests that skip it, such as ChooseAShapeRowFillsIAndZ, and lets EnterExact reuse it instead of keeping its own copy.

Order matters. The original tests tick the checkbox before typing the stress, and the helper has to do the same, because the form probably reacts to each change. In CalcTests the stress used to be typed after cbAllowDeflection was ticked. After the refactor it is typed first, so I need to confirm that the count asserted there still holds. The existing assertions should pass unchanged, and that is the test of this refactor.